The host's "pause" command looks up the pause menu in the scene twice, once to check that one exists and again to use it. It should find the menu once and pause through that same instance, so the command stays cheaper and consistent.

Right now the "pause" case in Host guards on Object.FindObjectsOfType<PauseMenuScript>().Length > 0. The body then calls FindObjectsOfType again and takes element [0]. That is two full scene scans per command, and the guard and the body work on separate lookups. I want one lookup whose result is bound in the case guard. Using FirstOrDefault() with an "is PauseMenuScript pauseMenu" pattern does this. It keeps the null check and the binding together without leaving the switch-statement style the other cases use. Caching a reference on Host is an option, but it would go stale across scene loads, so a fresh lookup per command is simpler.

FirstOrDefault probably needs System.Linq, and I must check the file imports it. Elsewhere, SetupPlayersForLevel now calls SwitchToPlayerControls once instead of switching each player's action map in the loop. Pausing and unpausing probably depend on that map state. A test should confirm that "pause" with no pause menu falls through, and that with a menu it calls Pause with the parsed player index.